Several gameplay bugs need fixing. A shot fired at empty sky can still register against a target the player turns toward a frame later, instead of counting only where the gun pointed when fired. On the level-6 layout, targets drift out of their columns over time. Players can also keep firing after running out of bullets, and picking a lower level erases saved progress. Each bug makes play or progress unreliable.

The first gameplay test fires a stationary touch and checks the sound and hit. I want to add a lead-in to it: look straight up, fire, turn to look at (0, 1, 20), advance one frame, and assert that the first entry of targetsArray is still active. That pins down that a shot is resolved against the aim at the moment of the touch, not against wherever the camera points on a later frame. I then wait 0.2 seconds so the existing shot at (-6, 1, 10) is not blocked by what is probably a fire cooldown. I still need to look at how the raycast code reads the direction to be sure of the cause.

I also want to widen the rising-targets test into MovingTargetsKeepToTheirOwnRowsAndColumns. It loads level 6 through Play.Level with a savedLevel, clicks, waits 15 seconds, and requires each of the first 12 targets to sit at exactly x = 3 * (i % 7). The check uses exact equality, not a range. That suggests the sideways motion should snap back to its column origin rather than build up offsets. The same helper with savedLevel is used in the menu test, which checks that Mathf.Max in LevelScript keeps progress at 4 after a lower level is picked. The bullet test should pin down that a second shot with no bullets left fires nothing and that the count stays at 0.